The app palette hand-writes the red, green and clear row colours as raw channel values, while their neighbours reuse the shared RGBA presets. If a preset changes, these colours drift away from it. The class summary also says the theme colours are set at start-up, which is misleading. The palette should follow the presets, and its description should say what the values really are.

Right now AppRGBA takes Black, Red and Yellow from the RGBA presets. RedWithAlpha, GreenWithAlpha and ClearWithAlpha0 are instead new RGBA values typed out channel by channel. I want those three built from RGBA.Red, RGBA.Green and RGBA.Transparent, with WithAlpha(0.5f) on the first two, so the palette has one source of truth. I still need to check that RGBA.Green really is full-intensity green and that Transparent is zero in every channel. If Green turns out to be a darker web green, the row colour changes and I must decide whether that is acceptable. I also need to confirm that WithAlpha returns a new value and does not alter the preset.

LightGreyWithAlpha stays as an explicit 211,211,211 value. Probably there is no matching preset, so the summary will note that it is the web's LightGray. The summary will also say that the "WithAlpha" colours take half alpha because nothing else specifies one. It should stop claiming the theme colours are set at start-up, since they stay unset until something sets them. A small test should check each derived colour's channels and alpha against the old hand-written values, so any change in a preset shows up.